Several classes in the LORDEREL code have names that hide what they hold. In the card and login parsing helpers, the parsed-field variable is called `auxName` in one place and `email` in another, even though it later holds the nickname and password. Other code uses placeholder names like `_aux`, `auxSelectable` and `key`. The login/membership event-key constant is misspelled, so its name does not match its value. I want these names to say what they mean and the small redundancies removed, with no change in behaviour, so the code reads clearly and is easier to maintain.

In this file, the card-list builder and `ConfirmLogin` both turn a result string into a `Dictionary<string, ContainerString>` with `GetDictionaryString("=", ";")`. They then call `TryGetValue` for each field, reusing one out variable. That variable is `auxName` in the card code, and in the login code it is `email`, which then holds the nickname and the password. I am renaming it to `field` in both places, since it is just the current field. The locals are typed `Dictionary<string, ContainerString>?`. Both methods already check `dir != null`, so the annotation adds nothing to the logic. Probably the nullable context is not turned on here, so I am removing it to match the rest of the code. `ConfirmTotalCards` and the card parser throw away the `int.TryParse` result with `_ =`. I am dropping the discard and declaring `position` inline in the out argument. That is purely a matter of style: when parsing fails, the value is still 0, and `active` and the `CardInfo` built from it come out the same.

The rest of this cleanup is in other files and is the same kind of work. I am renaming the `changUserInfo` constant to `changeUserInfo`. Its string value stays the same, so the event subscribers keep working, but the `AddAction` and `RemoveAction` calls on the Patreon page have to change in the same step or the build breaks. Other code that refers to the old name still needs a look. I am renaming the placeholder fields and locals to `savedFocus`, `_finishedTweens`, `buttons` and `isLogged`. In `PlayAnimtion` the guard tests `_linkedRenderer == null` twice, and I am removing the repeat.

Nothing here should change behaviour, so a test should check that. Parsing a sample card string should give the same name, descriptions, position and active flag as before. `ConfirmLogin` should pass the same id, nickname and password to `UserManager.Login`. `ConfirmTotalCards` should invoke its event with the parsed total, or with 0 when the input is not a number.